When a data file is opened through the service layer, user settings and application configuration are not loaded. Code running afterwards, such as constants, file dialog defaults and other helpers, may find no configuration in place. Opening a data file should leave both configurations ready for use.

Open(dataFile) currently calls Close(), builds a UnitOfWorkProvider over XmlDataStore.Open(dataFile), creates a UnityContainer and assigns it to DataProviderContainer.Container. It never sets up UserConfig or Config. Anything that reads configuration after opening, probably DalraNexKonstanten or FileDialog.InitialDir, depends on some other caller having created those instances first. Tests that go only through this entry point would then run without any configuration.

The entry point that already resets state is the right place to create both configurations, so I call UserConfig.CreateInstance() and then Config.CreateInstance() right after Close() and before the store opens. That way they exist before any data access. Creating user config first is probably what Config expects, but that still needs a look. I also need to check whether CreateInstance is safe to call on every Open and whether Close should release these instances. Tests should confirm that default constants take effect when the command-line switches are absent, and that FileDialog keeps an existing initial folder but falls back to My Documents when the folder is missing.